The "Cadastro de Modelos" screen is tested only for creating a model and rejecting a blank name. Users reach it from the main window and use it to copy a model under a new name and to move models between installations through a .vrm file, and none of that is checked. Opening it twice should give one window. A saved model should appear in the main window's model combo. A copy should carry every register, coil and preset value. Exporting, deleting and re-importing should restore the model exactly, and importing it a second time should be refused as a duplicate.

The test class already has helpers: `Criar` creates a model through the form and returns its messages, `Excluir` deletes the selected one, and `C<T>` reaches private controls by field name. The existing tests build a `ModelosForm` directly and then check `ModeloDal`. Nothing goes through `Principal`. So the `modeloBtn` handler, the refresh of `modeloCombo`, the copy button and the export and import buttons are all unexercised. Those are the paths where a broken event hookup or a missing copy of child rows would show up.

For the main-window path I want to use `StartTests.ComPrincipal` and `StartTests.Clicar` and click `modeloBtn` twice. `Assert.Single` on `MdiChildren` then pins that the button brings the existing child forward instead of stacking a second one. After `Criar`, the combo items should be exactly "LT-100". I compare the caption in upper case, so a change in casing of the title doesn't break the test.

Checking the copy and the import by eye in the UI would not be enough, because the bug that matters is a copy that keeps the model row and drops its children. I'll add one small helper that reads the model back by name. It would join into a single string the model's `IgnorarRegistros`, its register count, its coil count, the name of register index 11 and that register's preset for value 1. Then one comparison covers all the child tables. The expected string is "3;4 12 8 SP-11 Ligado". That should be what `Criar` sets up, but I need to confirm it against the helper before I rely on those numbers. The copy test types the new name into `copiaTxt`, expects exactly "Operação de cópia concluída.", and checks that `modelosList` selects the copy.

Export and import use file dialogs, so I'll go through `StartTests.Arquivos`, which should answer the dialog with a given path and collect the message boxes. I use a fresh GUID-named .vrm in the temp folder and delete it afterwards. Export sends a tray message through the main window, which is probably why `SplashForm.frm` has to point at `p`. I set it inside `ComPrincipal` and reset it in a `finally` so other tests don't inherit it. The sequence is export, which should produce no message box. Then delete, and assert the database is empty, so the import really restores the model and doesn't just find it already there. Then import and expect "Registro inserido!" with the same content string. A second import must report "O modelo já se encontra cadastrado!".

Cleanup matters because this class shares the "Database" collection with the others, and `CriarEValidar`-style tests assert an empty model list. Each new test therefore deletes every model it created, including the copy's source, and the copy and import tests reselect "LT-100" in the list before the last `Excluir`. The file needs `System.IO` for `Path` and `File`. I also need to confirm that `StartTests` exposes `ComPrincipal`, `Clicar`, `C` and `Arquivos` with the signatures I'm assuming.